This form no longer compiles against the current Protocol library. Its two setup blocks still configure the protocol the old way: a single-argument SetPara taking only the meter number, plus separate operation and admin password properties. The protocol now needs the primary (client) address and the meter (server) address taken from the config file. The form should build and talk to meters using those configured addresses, as the other DLMS forms already do.

Both setup blocks in this form call P_Protocol.SetPara(MeterNo) and then assign OperationPassword and AdminPassword separately. The Protocol class this project now builds against appears to have a different shape. Other forms construct it with an int from Protocol.Protocol.ProtocolList.DLMS and read PriAddr (default "17") next to MeterNo, so SetPara probably expects the primary address, the meter address and the meter number. There is also likely only one Password property now. I'll pass PriAddr and MeterAddr from the "Config" section, each padded on the left to two characters with '0'. MeterNo goes through unchanged, and the operation password is assigned to Password.

The admin password is still read from the ini, but nothing consumes it any more. It would be worth checking whether any command in this form relied on admin-level access, since that level is no longer configured here. If MeterAddr is missing, its empty default pads to "00". I should confirm that value is acceptable to the protocol layer or is treated as a broadcast address. Both blocks must change identically. A test should pin down that a config with PriAddr 17 and MeterAddr 5 reaches SetPara as "17" and "05", and that the form compiles and connects.